Level 3 is the level where the hero races Dad, but nothing checks that this race starts as designed. A returning player who has cleared levels 1 and 2 and starts level 3 should reach the main panel with Dad active as the rival. Dad should carry the extra-coin skill at the level set in the skills data, wear the suit given by the level's row, and actually run once the opening dialogue ends. Without a check, a data or setup regression could quietly break this race.

Today the level-run tests check the level map and the box column after a win, but nothing starts a level whose rival is Dad. The rival setup probably goes through LevelNPCLogic.Instance.CurNPCControl, a PKControl that gets its skill and suit from the level's data row. A wrong skill type, skill value or suit index would not crash anything, so only an explicit test can catch it. I am adding a test at the level-run level. Unit-testing the NPC setup alone would miss the real path through the level map, the level info panel and the pause that the opening dialogue causes.

To reach level 3 I set LevelProgress to 2 and give stars for levels 1 and 2. A returning player (SettingsTests.ReturningPlayer) has no tutorial in the way. The path goes home, then the character panel (selecting the son), then start game. The bear box at LittlePoint3 has to be collected first, probably because it gates the level button, in the same way the level-1 bear box gates level 1. Then the level is chosen and started, and the main panel must be current.

The test then pins down that Dad's gameObject is active, that his current skill is SkillType.ExCoin with a SkillEV of 1, and that his HeroSuitManager shows CLOTH_INDEX_TYPE.SECOND. These values match the hero's skill level and the level's row in the data, so if I change the XML, the test must change too. Dad cannot move while the opening dialogue holds m_PauseGame, so I use Talk to get through it first. After that, half a second of engine time should move him more than 5 units forward in z, which shows he is really running and not only placed at the start.